Yearly recurring actions do not repeat. When an action at slot 3, 4 or 5 is scheduled with a yearly recurrence and fires, it is wiped out: its action, file name and recurrence are cleared, just as if it had been a one-off. Daily, weekday, weekly and monthly recurrences already carry over correctly. The wanted behaviour is that a yearly action stays scheduled after it runs and its date moves forward by one year. Otherwise, anyone relying on an annual task finds it gone after the first run.

After each of the Action3, Action4 and Action5 labels, the code looks at the slot's Recurrence string and advances DateValue with DateAdd. Each interval has its own string: "Daily", "Weekly" goes through DateInterval.WeekOfYear, "Weekday" through DateInterval.Weekday, "Monthly" through DateInterval.Month, and the yearly branch checks for "Year" before adding one DateInterval.Year. A catch-all condition then clears Action, FileName and Recurrence whenever the value matches none of the known strings. The intent is plain: recurring entries get rescheduled and one-shot entries get removed.

The yearly case fails because the rest of the naming points to "Yearly" as the stored value. Three of the other options are adverbs ("Daily", "Weekly", "Monthly"), and "Year" breaks that pattern. If the stored value is "Yearly", which I still need to confirm in whatever UI control or settings code writes Recurrence, then the yearly branch never runs. The catch-all also tests against "Year", so "Yearly" counts as unknown and the slot gets cleared. The net effect is that a yearly action runs once and then disappears.

I see two ways to fix it. I could leave "Year" here and change the writer so it stores "Year". Or I could change the comparisons here to "Yearly". I prefer the second. It keeps the string family consistent, it avoids changing what is already persisted for existing users, and the only thing touched is the consumer that is out of step. Both conditions in each slot have to change together: the branch that advances the date and the catch-all. If I fixed only the branch, the date would advance and then the slot would still be cleared right after.

This chain of literal comparisons is copied for every action slot. So I need to check slots 1 and 2, and any others above or below these three, for the same "Year" string. Some may already be correct and others may not. I also want to search the project for other places that read Recurrence, such as display code or loading code, that might still expect "Year". One compatibility question matters: if an older build ever saved "Year", those entries would now be treated as unknown and cleared. I should check whether that value could actually exist in stored settings before deciding to also accept it. Folding these repeated blocks into a shared helper would be cleaner, but that is a larger refactor than this bug needs.

There is an edge case in the date arithmetic. DateAdd with DateInterval.Year on February 29 lands on February 28 of a non-leap year. Later additions then stay on the 28th, so the anniversary drifts. That is existing behaviour that the monthly path shares for dates at the end of a month, and I am not changing it here. DateValue also round-trips through CStr and CDate, so the result depends on the current culture. That is unchanged as well.

A test should set a slot's Recurrence to "Yearly" with a known DateValue, trigger that slot's action path, and assert that DateValue is one year later while Action, FileName and Recurrence stay intact. It should do this for slots 3, 4 and 5. A companion test should confirm that an empty or unrecognized recurrence still clears the slot, and that the existing daily, weekday, weekly and monthly cases still advance by their own interval.